Distinct-by-named-members comparisons fail when the named members are public fields rather than properties. Types such as the payroll result rows probably expose fields, so de-duplicating them, for example listing a run period once across all its wage types, breaks with a null reference. The comparer should accept either kind of member.

Today ObjectDistinct<T> resolves each name with typeof(T).GetProperty and stores the PropertyInfo array. For a public field, GetProperty returns null, and the first Equals or GetHashCode call throws when it calls GetValue on that null entry. The result list of a payroll run is probably de-duplicated through this comparer on a type with public fields, so I need fields to work alongside properties.

Rather than keep two parallel arrays of PropertyInfo and FieldInfo, I will store one accessor per name, a Func<T, object>. When GetProperty finds something, the accessor reads the property. Otherwise it reads the field through GetField. Equals and GetHashCode then just call the accessors, and I keep the existing null handling, where a null value hashes as an empty string. A name that matches neither kind of member still fails on first use, as it does now. A test should compare rows on field names and confirm that equal field values collapse to one entry. It should also check that property-based callers behave as before.